Disposing an SSH process while its output is still being read can free the underlying libssh2 channel while background read loops are still using it. This can crash or corrupt the session. Disposal, both sync and async, should first stop and wait for those readers.

Right now both Dispose and DisposeAsync check `disposed` and then, if `channel` is nonzero, free it through `session.Invoke` or `session.InvokeAsync` with `libssh2_channel_free`. Nothing stops the read loops first. Those loops probably run under `cancelSource` and finish through the `processExited` task. So a loop can still be calling into libssh2 on a channel handle that has already been freed. The fix belongs at the top of both dispose paths: cancel `cancelSource`, then wait for `processExited` before the free. The sync path blocks with Wait and the async path awaits with ConfigureAwait(false).

`processExited` may be null if the process never started, so both paths guard for that. Once cancelled, the task may fault or end as cancelled, so I swallow its exception because disposal must not throw. Blocking in sync Dispose could deadlock if a loop needs the session thread that Dispose runs on. That still needs a check. A test should dispose while output is streaming, with no crash and no use after free, and dispose before start.